Several FTConnector members have names that say nothing about what they hold. The field that links a connector to its attached text or label component is the worst case, and it makes the circuit copy and label-handling code hard to read and easy to misuse. Give it a descriptive name that states its role, without changing how anything behaves.

In this circuit-copy code, each copied connector looks at the component attached to it through the opaque field _f39a7_. If that component has a counterpart (_f34bf_) and its ID is in the dictionary of this circuit, the connector is re-pointed to the counterpart, SetOwnerId is called, and the back-reference _f38d7_ is set to the connector. If it has a counterpart but its ID is not in the dictionary, the link is dropped so it does not keep pointing at the source circuit. The logic is sound. The name is the only problem, because readers have to infer that the field holds the connector's label or text component.

I'll rename it to label_component together with the related renames elsewhere (domain, TerminatorType). Every use has to change, including the label-transfer code and the hidden-text removal code. A build catches any use I miss. I'm not adding a wrapper property, because that would leave two names for one field. Nothing behaves differently, so the existing tests on circuit copying should keep passing: the attached component is remapped when its ID is in the copy, and cleared when it has a counterpart but its ID isn't.